The form-field classes are full of locals that get declared with a throwaway default and then overwritten on the very next line, plus some redundant casts and dead assignments. This makes the validation code harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour and error handling.

In this combo-box handler, `pageExists` starts as false and `fieldType` starts as `FieldTypesEx.None`, and both are reassigned straight away from `_pdfDocument.PageExists` and `_pdfDocument.GetFieldType`. Later, `pdfStamp` is set to null and then replaced by a new `PdfStamper` on the next line. None of those first values is ever read, so I can declare each variable with its real value. I keep the later `None`-to-`ComboBox` fallback, because that one carries meaning: a name not yet in the document counts as a combo box. The comments explaining that and the y-axis flip stay where they are.

The same pattern appears in the checkbox, list, text and signature handlers, so I fix them together. Those also have a few extra dead bits: an array allocated and then overwritten, an assignment to null, and casts that do nothing. I leave everything with real effect alone, including the error messages and the order of the checks. No new test is needed. The existing tests for bad page numbers and field-type clashes should still pass unchanged.